The menu controller is hard to read because of throwaway names. The injected menu data-access dependency is stored in a field called `ex`, and the constructor takes it as `ee`. In the image upload action, the category id read from the session is called `i1`, right beside a loop counter `i`. Anyone reading the delete, add and edit actions or the file-naming code has to trace back to work out what these names mean. I want descriptive names throughout, with no change to behaviour, in line with the same clean-up happening in the home controller.

MenuController takes an IMenuDepository through its constructor and keeps it in a private field named `ex`. The constructor parameter is `ee`. deleteItem, additem and editItemMenu each call the matching method on `ex` and then branch on whether the result is 1. The image upload action reads the session's "catId" into `i1`. It uses `i1` to look up the category in Catagouries and to build file names such as `i1 + "_" + i + ".jpg"`. Those names are passed to Server.MapPath under "~/Files/" and are also assigned to image, image1, image2 and image3 depending on the loop index.

None of this is broken. The only problem is readability. `i1` next to `i` invites confusion in the file-name expressions, and `ex` says nothing about what the object is. I'll rename the field to `menuDepository` and give the constructor parameter the same name, assigning it with `this.menuDepository = menuDepository`. That matches what HomeController is getting with `homeRepository`. The local becomes `catId`, which mirrors the session key it comes from.

I'm leaving some things alone. The interface name IMenuDepository and the method names deleteItem1, additem1 and editItemMenu1 stay as they are, because renaming them would reach into other files and the dependency-injection registration, which is more than a local clean-up. `k`, `y`, `e` and `ed` could be better too, but I'll keep this change to the injected dependency and the id that feeds the file paths.

Because the field is private and the constructor's signature keeps the same parameter type, anything that resolves the controller through its constructor should be unaffected. Parameter names don't matter to constructor injection, though I'll glance at the DI setup to be sure nothing depends on the name. Every use of `ex` and `i1` has to be replaced, or the build will fail, so the compiler will catch any I miss. For tests, a fake IMenuDepository returning 1 and then something other than 1 should drive the same branches in the three actions as before. An upload with a given "catId" should still produce the same file names and the same image field values.